After markers are added, edited or removed in the main view, the charts' marker bands and the markers' results grid can fall out of step with the marker list. There should be one dependable way to redraw the series and bands, optionally rebuilding the series, and to reload the markers grid with or without redrawing the charts.

Today the view redraws series and marker bands through refreshDataInternal, which takes the MainViewDataContext and, in one form, a recreateSeries flag. The markers grid is filled through LoadMarkerTypes. Code that reacts to a marker change has to know both calls and the order they go in, so it is easy to refresh one and forget the other. I want small named entry points in this class that all lead to the same refresh. UpdateMarkerCharts and UpdateMarkerView forward the recreateSeries flag. UpdateChartsMarkers and its short aliases take the current ViewContext. LoadMarkers redraws first only when redrawCharts is set, then reloads the grid. RefreshMarkers always does both.

I am keeping refreshDataInternal as the single place that does the work instead of copying its logic into each helper, so they cannot drift apart. When ViewContext is not a MainViewDataContext, the parameterless helpers should quietly do nothing rather than throw. LoadMarkers calls refreshDataInternal with one argument, so I still need to confirm that an overload or a default for recreateSeries exists. A test should check that RefreshMarkers redraws the bands and reloads the grid. LoadMarkers with its default should only reload the grid.